In the dailyActivityPeriodBack_HiddenEditor handler, the local variables pfi1 and pfi2 are hard to tell apart. It is unclear which one is the live filter item and which one is only a saved copy of its dates for restoring when the dialog is cancelled. Please rename them so their roles are obvious, with no change in behaviour.

When the period editor for dailyActivityPeriodBack closes, the handler reads its EditValue as a PeriodFilterItem and returns if that is null. If the item type is FromDateToDate, it copies BegDate and EndDate into a second PeriodFilterItem. It then opens PeriodFilterItemEditor1 on the original item. If the dialog result is not OK, it writes the saved dates back. The logic is sound. The trouble is that the two locals are named pfi1 and pfi2, which say nothing about the fact that one is the item being edited and the other is a snapshot used for rollback.

I'm renaming them to periodFilterItem and datesBeforeEdit, purely as a readability fix. Control flow, the null check, the type condition and the restore-on-cancel branch all stay exactly as they are. I'm leaving pfie alone because its using scope is short and its type already makes it clear. I could go further and replace the snapshot object with two DateTime locals, but that changes the shape of the code, and the goal here is names only. Nothing outside this method depends on these locals, so no other code changes. Existing behaviour, where cancelling the dialog restores the original dates and OK keeps the edits, should still hold.